The fixed-asset backup code that posts yearly wear and periodic depreciation into SLGOC no longer builds. It still refers to the old WELTADOR2008 data-access and controls libraries and their helpers, but the project now builds against the IFS2008 libraries, whose helpers have different names. I want this file to compile against the current libraries with no change in behaviour. Wear must still be dated 31 December of NAM, and each depreciation line must still fall on the last day of its KY month. The data-backed tests need to run against it.

Right now this class imports WELTADOR2008_DataAccess and WELTADOR2008_Controls. It builds a GetDataWELTADOR from m_getData and m_updateData, and it uses ConvertWELTADOR.ToInt32 wherever it builds a date from NAM and KY, and ConvertWELTADOR.ToDecimal where it converts an amount. The rest of the code base now builds on IFS2008_DataAccess, IFS2008_Controls and IFS2008_Util. The test file imports those, and the helper file imports IFS2008_DataAccess and IFS2008_Controls and is itself declared in IFS2008_Util. So these references no longer resolve, and the file fails to compile. The other namespaces it uses, WELTADOR, WELTADOR.Data and WELTADOR.Util, are imported by the new test file as well, so I leave them alone.

The fix is a rename. The two using directives become IFS2008_DataAccess and IFS2008_Controls. The field's type and its construction in the constructor become GetDataIFS, still built from the same CGetData and CUpdateData pair. Every ConvertWELTADOR call becomes ConvertIFS with the same method and the same argument. One option is to keep the old identifiers through using-aliases, but that would hide which library the code really depends on and leave two names for one thing. Pointing straight at the current names is clearer. I do keep the field name getDataWELTADOR. It is private, renaming it adds churn, and nothing requires it. Its use sites stay as they are.

The behaviour must not move. In the wear path, NGAY_CTU and NGAY_HT are both new DateTime(NAM, 12, 31), whatever period the row has. In the depreciation path they are the last day of month KY in year NAM, using DateTime.DaysInMonth. That means KY 2 in 2024 gives 29 February and KY 4 gives 30 April. A KY outside 1 to 12 still makes the DateTime constructor throw. This rename neither guards against that nor changes it. The decimal helper at the bottom still puts defaultValue in when the value is null or DBNull. Otherwise it strips separators with CUtil.removeSepaNumber and converts with the new ToDecimal. I am assuming ConvertIFS.ToInt32 and ToDecimal behave like the old ones on DBNull and on strings. That needs a quick check in the data-access library before I trust the dates and amounts.

Beyond this file, any other file that still refers to GetDataWELTADOR, ConvertWELTADOR or the WELTADOR2008 namespaces will fail the same way and needs the same treatment. I should search the solution for those names rather than assume this is the only one. It also matters that GetDataIFS keeps a constructor taking (CGetData, CUpdateData). The member I call here, probably the dictionary lookup that fills _cotSoTienDinhKhoan, must exist under the same name on the new type. That is worth confirming.

For tests, the test project drives this class through frmParent.m_strCon against a real database. Its value here is to pin down that the rename changed nothing. The main case inserts a TSCD row and two CTKHTSCD rows for 2024, with KY 2 and KY 4. It runs BackupSLGocKH, then reads the CTKH rows from SLGOC for that asset ordered by date. It checks exactly two rows, dated 29 February 2024 and 30 April 2024. That covers the leap-year month and a 30-day month.

A matching check for the wear path would be worth having too: a row for some NAM should land in SLGOC dated 31 December of that year. Where an amount column arrives as null, the default value should be stored rather than an exception thrown.